The door-placement helpers (FindWall, FindClosestWall, PlaceDoor) refer to Revit walls by the bare name Wall. With the plan-template and furniture work, the project probably gains a Wall type of its own that is visible in the Finch namespace, so these helpers either fail to build or bind to the wrong type. They should keep working with Revit walls, with no change in behaviour.

FindWall, FindClosestWall and PlaceDoor all take or return Wall, and FindClosestWall also declares its loop variable and its nearestWall local as Wall. They rely on the file's Revit imports to resolve that name. If a type named Wall is declared in namespace Finch itself, C# prefers it over anything brought in by a using directive. The code would then silently bind to our type and fail where it reads wall.Location as a LocationCurve or passes the wall to Revit placement calls. If the type comes from an imported namespace such as Finch.Geometry, the result is an ambiguity error instead. Either way, the fix is to name Autodesk.Revit.DB.Wall explicitly in every signature and local.

I could add a using alias, like the Line alias in the new geometry helper. But the new plan-template builder writes Autodesk.Revit.DB.Wall in full in its signatures, and full qualification leaves no doubt about which type is meant. Level, FamilyInstance and FamilySymbol stay unqualified, and XYZ stays as it is, as nothing suggests a clash for them. The logic stays the same: the FindWall dictionary indexing and the nearest-distance search are not touched. I still need to check the callers and the rest of the file for other bare Wall uses. The test is mainly that the solution builds and that door placement still finds the right Revit host wall.